The world-select and character-select screens have become paged scrollers. A locked world is now unlocked through its own unlock button on that world's page, and the character select button changes its label between Unlock and Select. The tests still unlock a world by pressing the world item and pick a character by pressing a character item. So they no longer follow what a player actually does, and they check nothing about paging sounds, the locker hiding, or button labels. The tests should page through these screens the way a player would.

Today the world-unlock test presses WorldItem#1 and confirms the SystemPopup. The character test presses CharacterItem#1 to reach the Shop. In the new layout each world item gets a "locker" child that holds a progress bar, a progress label and a SkipLevelButton named unlockButton. That button's onClick is wired to WorldItem.OnUnlockButtonClicked. The player flow is now to swipe to the world's page and press its unlock button. The test host is getting a "swipe" command that finds a HorizontalScrollSnap under the named object and calls ChangeScreen with the given index. The tests should use that command and not drive the items directly.

For worlds, I swipe WorldSelect to page 2, expect one "Sound Sounds/PageChanged", then press SkipLevelButton#0 and confirm. I think index 0 is the right button because it is probably the only unlock button still active once I am on that page. That is worth checking if the press lands on the wrong world. The existing checks on coins, the Locked flag and saved data stay. I also assert that "Castle/locker" no longer appears in the "show" output, which pins down that the locker hides once the world is unlocked.

For characters, I open CharacterSelect, swipe to page 1, and assert that the output includes "selectButton/label: Unlock" and exactly one "Sound Sounds/TankSlide". I then trigger OnSelectButtonClicked, which should still lead to the Shop as before. After the purchase and selection, swiping back to page 0 should show "selectButton/label: Select". That checks the label tracks the page shown. The earlier back-and-forth through OnBackButtonClicked stays in the test so reopening the screen is still covered.